Inspectors can enter any result code on a trade licence inspection. Nothing checks it against the list of codes allowed for that inspection type, so results that do not belong to the type get saved. The system should accept only the codes configured for the type in that code group. It should also give a way to pick from those allowed codes, so entries stay consistent with how each inspection type is set up.

The shared CDR file only declares the product family enum, which has a single member, TradeLicense. There is no notion of which filter-code group a code belongs to, and no common check against the FILTERCODE rows. I'll add an enum of the groups (Inspection, InspectionType, RESULTBY, ResultCode) and a static helper, ValidateFilterCode. The helper takes the family, group, type key and code. It builds a DBOperativeCollection with equality on FilterCode.Family, GroupType, TypeKey and FilterCode.InspectionResult.Code, runs a SqlQuery on FilterCode with a limit of 1, and reports whether any row came back. I'm putting it beside the family enum rather than inside the trade licence component, because the family and group enums belong to the permitting products generally. The IAccessUser argument is part of the signature, but the query does not use it yet.

The popup applet builds the same three filters, so the list it offers matches what the check accepts. The popup trims the code and matches by prefix, while the check compares the code exactly as passed. That means callers should hand it the final code. An empty or unknown code simply yields false. The inspection result validation still needs wiring to call this. Tests should show that a configured code passes, and that the same code under another type key or another group fails.